The player's body in level 1 does not sit properly on the ground. Movement tests only check a single diagonal step and a jump going up, so nobody checks that the player stops when keys are released, stops flush against walls, or comes back down to standing height after a jump without losing health. The level 1 portal is also placed and shaped so that walking into it triggers at a loose, hard-to-predict spot. I want the player to rest, stop and land at exact, repeatable positions, and the portal to trigger at a precise point.

The player object stands at y 0.5, but its BoxCollider is 1.8 tall and centred on the object, so its bottom sits at y -0.4. If the ground top is at y 0, as seems likely, the box starts out sunk into the floor. The physics then pushes it out or lets it settle at some other height, and resting and landing positions become unreliable. I will make the box 2 tall and offset its centre by 0.5. Its bottom then lands exactly at y 0 while the object stays at y 0.5, so the spawn height and the landing height are the same number. The bridge block top is currently at 0.1, a small lip above that floor. I will lower it so its top is flush at 0 and the player does not catch on it.

The level 1 portal is a 2-wide, 0.5-deep slab at x 61.5. I will move it to x 66 and turn it into a 0.5-wide, 2-deep panel, so the player walking in -x from the spawn at x 70 meets a flat face at 66.25. With a 1-wide body, freeze should then happen at about 66.75. The old 62.5–63.6 window becomes a tight 66.74–66.76 check.

The walk test should cover more. After walking forward, it should step diagonally back with s and d and check that z decreases by about 0.8 while x increases by about the same. Then it releases the keys and waits, and position must not change over ten frames. Holding d for a long time should leave x at 74.74–74.76, which shows a clean stop at a wall. A short jump must rise above 0.8 and later settle at 0.499–0.501 with hp still 100. The mouse-turn check can move to the end, since it no longer has to be reset before the jump.